In the page-indicator drawing code, the local variable named halfxPages holds half the width of the CurrentPageIndicator component, not half a page count. That name misleads anyone reading the centring math. The variable should be renamed to say what it holds, with no change to how the dots are laid out.

The page dots are drawn only when numxPages or numyPages is greater than 1. The code looks up the CurrentPageIndicator component and stores half its rect width, as an int, in a variable called halfxPages. That value is then used twice. It is multiplied by numxPages to get the starting x for the character row, and later by numyPages for the ball row. The name suggests half the number of x pages, which makes the y-row line and the comment's worked example (width 20, half width 10, 3 pages starting at x - 30) harder to follow.

I'll rename it to halfDotWidth, which reads correctly in both the x and y offset expressions. Both uses are local to this block and have to change together. The int truncation and the offset formulas stay exactly as they are, so there is no behaviour change. Any existing check on dot positions should still pass unchanged. This fits with the other readability renames in FrontEnd.